Item codes on the mobile screens come only from the raw barcode, with no code type, and the mapping setup has drifted from the updated shared DTOs and code-type values. All item mappings should build from the current DTOs and show each item's code consistently, type included.

This file holds the constructor of the partial `ItemMapProfile`. It maps `ItemQuickSearchResultDto` and `BinItemQuantityResultDto` to `ItemInfoModel`. Both maps wrap the source's `Barcode` in a new `ItemCodeDisplayModel` that sets only `Value`, so the code type is left at its default.

The shared DTOs and `ItemCodeTypeEnum` have moved on. `Item` and `EAN` are now `Barcode`, replenishment lines carry `FromBin`/`ScannableItemCodesList`, and item info now uses `BestBefore`. The code type should be chosen in one place: the item's default code, or `Barcode` if there is none. I am putting that rule in a value resolver rather than building `ItemCodeDisplayModel` inline in each map.

Because `ItemMapProfile` is partial, only one part can define its parameterless constructor. So I am taking the item maps out of this file so they can live with the rest of the item mapping, probably in the part that uses the resolver. `BoxMapProfile` in this file stays as it is. I still need to check that both search DTOs are mapped again elsewhere. A test should run AutoMapper configuration validation. It should also check that an item without a default code gets the `Barcode` type.